The fault-rank query in AlarmService filters and converts its list in more steps than it needs to. It should be condensed into a single expression so it is easier to read next to its neighbours. What callers get back must stay exactly the same.

Today GetAlarmFaultRank awaits Span, keeps the rows whose Type is "故障" using LINQ Where, and copies them with ToList. It then passes that list to Group, keyed by DeviceCode. The name for each code is looked up with _db.PandaDevice.First. The temporary variable and the extra LINQ pipeline add nothing, so I want an expression-bodied member instead. I plan to use List.FindAll on the awaited result, which filters and returns a new List in one call. That only compiles if Span yields a List<T>, and it probably does, but I still need to confirm its return type. The alternative is to keep Where(...).ToList() inside the expression. That works for any IEnumerable, but it reads worse.

Behaviour should not change. The order is preserved, the filter condition is identical, and the Group call, including the First lookup that throws when a code has no matching device, stays as it is. A test should pin down that the same grouped fault counts come back for a date range that mixes fault and non-fault alarms.